In the startup check that compares a file's last-modified time against the value stored in System.db, the local holding that time is named just `l`. It reads like the digit 1 and says nothing about its meaning. It should have a descriptive name, with behaviour left unchanged.

Right now the method reads `File.GetLastWriteTime( LFilePath )` into a local called `l`. It then reads and decrypts the contents of System.db and parses them with `DateTime.TryParse`. If that succeeds, it compares both values formatted as "yyyy-MM-dd HH:mm:ss". When they differ, it shows the error message box and calls `Application.Current.Shutdown()`. The only trouble is readability: `l` looks like `1`, sits next to `LFilePath`, and hides what is being compared. Renaming it to `lastWriteTime` makes the condition read plainly.

I'm keeping this a pure rename. I could compare the `DateTime` values directly instead of formatting them, but that would compare below one second, while the formatted strings drop anything finer than seconds, so the outcome would change. That is out of scope. The local is used only on its declaration line and in the `if`, so nothing else needs updating. A test only needs to confirm the check behaves exactly as before, both when the times match and when they differ.